Two checks in GameEndPermissions, one for showing the rate-app prompt and one for showing ads after a game, both hold their working count in a variable called tempInt. The name hides what the number means, so the scheduling logic is harder to read and review than it should be. Rename or simplify so each check says plainly what it counts, with no change to when the prompt or ads appear.

In the rate-app check, tempInt is completedGamesNumber minus globals.rateAppPanelFirstAppearAfterLevel. The prompt appears when that value is zero or more and divides evenly by globals.rateAppPanelShowFrequency. I am naming it gamesAfterFirstAppear, because it is the number of games since the prompt first becomes eligible, and the comment about showing at 10, 20, 30 then reads straight from the code. In the ads check, tempInt is just a copy of completedGamesNumber and adds nothing. I am dropping it and testing completedGamesNumber directly, rather than inventing a second name for the same value.

Every comparison and modulo stays the same, so behaviour does not change. That includes the documented throw when either frequency is zero, which I am not changing here. A test should fix the current results: the prompt shows at the first-appear count and at each multiple of the frequency after it, and not before. Ads show on completed counts that divide evenly by showAdsFrequency, starting from zero.